The de-identification screen's category labels still use the old PhiCategory member names (Name, DateOfBirth, OtherIdentifier). The enum now uses different names, so the screen needs to follow those names and still show the same human-readable labels.

CategoryLabel in Deidentify maps each PhiCategory to a display string through a switch expression. Three of its arms name members the enum no longer has under those names: Name, DateOfBirth and OtherIdentifier. They are now PatientName, Dob and OtherId. The arms for Mrn, Address, Phone, Email, Ssn and AccountNumber already match. Other code is being moved to new identifiers in the same way, such as FieldLocationKind.SegmentMissing and the renamed ExternalDbProvider members. So the fix is to point the three arms at the current members and keep every label string as it is.

I could rely on the default arm, category.ToString(), but that would show raw names like "Dob" in the UI. Explicit arms keep the wording users already see. Any other place in this component that still names the old members needs a check. A test should confirm that every PhiCategory value gets its intended label, especially that Dob maps to "Dates of birth", so a future rename cannot quietly fall through to ToString().